The song details on the song-select screen show the top three records for the picked song and level. When a level has fewer records than there are rows, the leftover rows have nothing to show, and their player group stays in an unclear state. Those empty rows should hide the player name and score and show the "No score yet" tip, with no loading indicator. Rows that do hold a record should show the player and hide the tip. That way players can tell an unplayed slot from a stale or loading one.

The existing song-details test covers only the filled case. It picks a song, opens its details, and checks that the rank query goes out as rank type 39, ranks 0 to RECORD_NUM − 1, tagged for this screen. It then checks that Record0's Name and Score fill in with "Toru" and "905300". It switches to difficulty tab 0 and waits for "Mika". Nothing checks what happens to Record1 and later rows when the normal level returns only one record. A regression there, such as leaving stale names or a loading spinner, would go unnoticed.

I'm extending this test rather than adding a new one, because the server setup already gives the normal level one record and the easy level more. After Record0 shows "Toru", I look up MusicInfo/Record once and check the following. Record0's Tip is inactive. For every row from 1 up to RECORD_NUM − 1, Group is inactive, Tip is active and reads "No score yet", and Loading is inactive. I loop up to RECORD_NUM so the check follows the header constant instead of a hard-coded 3. After switching to the easy tab, Record2's Group should be active again and its Tip hidden. This pins down that the rows are restored, not just hidden once. If the screen code doesn't yet toggle these objects this way, it needs the same treatment. The comment above the test also gets a clause for the leftover-rows behaviour.

The tip text probably comes from a localisation table, so the expected string has to match that entry exactly. The existing query-count assertion at the end stays as it is.